The LandXML import code that turns GPS hidden point records into COGO traverse and line-segment parameters no longer builds against the domain model we now compile it with. Several parameter and result properties it sets are not present there, angle conversion goes by a different name, and bare Math calls no longer resolve to System.Math. The import project needs to compile again. The hidden point logic should stay intact and usable for the domain build that does have those members, and the azimuth, slope and chainage arithmetic should keep its current results.

Today the hidden point import builds a CogoTraverseParameter from the station point, backsight and bearing. For a backward measurement it adds π to the azimuth and wraps it back under 2π. It reduces a slope distance to horizontal using the zenith angle, and it fills height data: HeightReferencePoint, HeightDifference, InstrumentHeight (instrument minus target height), and a Remark from the comment. A second builder creates a CogoLineSegmentCalculationParameter with a LineSegment, ConstructionKind, CurveCalculationMethod, FixElevation and a signed CurveOffset. A dedicated CreateCogoResults overload for the hidden point record stores the computed point and returns a CogoPointResult with OutputTechnicalPoint.

The build breaks for three separate reasons. First, StationPoint, FixElevation, Remark, HeightReferencePoint, HeightDifference, InstrumentHeight, LineSegment, ConstructionKind, CurveCalculationMethod and CurveOffset are members the current parameter types do not expose. Second, the angle extension is ToAngle, not ToRadian. Third, a plain Math reference no longer binds to System.Math, probably because something named Math is reachable from this namespace. The related import files hit the same kinds of errors: missing members on the parameter and result types, CogoDistanceKind.Horizontal in place of HorizontalDistance, ToDistance in place of ToLinearUnit, and Math.Abs.

I could add the missing members to the domain types, but those types are not mine to reshape for one importer. I could also delete the assignments, but the code is correct for the domain build that has them. So I wrap each offending statement or initializer entry in #if OTHER_DOMAIN_VERSION, which keeps them compiled there and skips them here. The same applies to the whole hidden point CreateCogoResults overload, since its body depends on OutputTechnicalPoint. Calls that exist in both builds are fixed outright rather than guarded: ToAngle for the bearing, zenith and VAngle1 conversions, and System.Math fully qualified. That keeps the arithmetic live in every build.

Some edge cases need care. Guarding only the assignment inside an if leaves empty bodies, for instance under isBackward for HeightDifference and InstrumentHeight, and under the cmo_AlignmentRight check for CurveOffset. These still compile, and no other side effects hide in them. The object initializers must stay valid with the guarded entries gone. Where DistanceKind is the only unguarded entry, that is fine. In the traverse initializer DistanceKind sits between two guarded entries, and the trailing commas still parse either way. The backward wrap assumes ToAngle returns radians, which the [0, 2π) comment implies, so it probably does. Without the symbol, the station point, remark and height corrections are simply not carried on the parameter, and that behaviour loss should be recorded where the import is documented.

Beyond this file, every call site that dispatches to the guarded CreateCogoResults overload needs a look, because without the symbol that overload does not exist. A caller outside a guard would fail to compile, or silently bind to another overload. The sibling importers get the same treatment: CogoPointResult.Point, IPosition.BearingTo, HeightObservationType, InstrumentHeightTechnicalPoint and IsConstruction are guarded there, and the renamed enum values and extensions are updated.

Tests should pin down the arithmetic that stays live. A backward bearing of 270° must give 90° (π/2). A 50 m slope at zenith 80° must reduce to about 49.24 m horizontal. A left chainage direction must force a negative distance whatever sign was stored. A build with OTHER_DOMAIN_VERSION defined should compile and keep setting the height fields, including the sign flip for backward measurements.